The test classes for the forms each carry their own private copy of the helpers that raise a control's event the way a user would, such as a click. Keeping the same code in several places invites drift. There should be one shared version that every form test uses.

Today FmStrategieTests and Form12Tests each define a Shared Sub Ereignis and a Shared Sub Klick. Ereignis uses reflection with NonPublic and Instance binding flags to find the protected On<Event> method on Control, invokes it, and then calls Application.DoEvents. Klick passes "OnClick" with EventArgs.Empty. The two copies match word for word. Maus in FmStrategieTests still calls Ereignis, so whatever replaces the local copy has to be reachable by that plain name.

My plan is to move both helpers into the test project's Programm module as Public Subs. A module's members can be called without qualification, so Maus and every existing Klick call keep working unchanged. A base class would also work, but it would push inheritance onto the test classes for no gain. Programm may not import System.Reflection, so I write the binding flags fully qualified. Other test files that hold the same copy need a look too. The existing click and mouse tests should keep passing.